A deep-sea geyser that starts switched off (startOn false) still pushes the submarine during its off period, even though its particles are not playing. A geyser should only push while it is visibly erupting, so an idle geyser leaves the sub where it is.

In DeepSeaGeyser, ParticlesOffCoroutine stops the particle system, waits delay_off, then plays the particles again. It never clears m_isEmitting, though. The push logic probably reads that flag, not the particle state, so during the off phase the geyser keeps pushing. For a geyser with startOn false, the flag is probably still set from initialisation. I clear m_isEmitting right after particles.Stop(), so the flag matches what the player sees. I could make the push check ask particles.isPlaying instead, but the flag exists to carry this state, and keeping it accurate keeps one source of truth. I still need to confirm that the flag is set to true again wherever the on phase resumes, or the geyser could stay inert after its first off period.

In the treasure-hunter test, I extend the check where PushGeyser is asserted not playing. I place the sub at 215, 45, 194 and run 0.2 seconds. Its y must stay exactly 45. Then I put the sub back at its earlier position so the existing 12-second timing check on the slow geyser runs unchanged.